The aiming mini-game, the experience bar and the pasture repair code use cryptic names for private fields and locals: curNum, tw, dis, se, num, obj. This makes the code hard to read. Rename them to descriptive names and keep behaviour identical. Tests that reach private fields by name must keep working.

UI_AttackGame keeps two private fields. curNum is the index into rangeAngle and rangeImg for the randomly chosen target range. tw is the Tweener that swings the red dot and is killed on aim, on cancel and before each new AutoRotate. I'm renaming them to curRangeIndex and aimTween. At the same time I'll tidy the other opaque locals nearby: dis becomes levelsGained, se becomes sequence, num becomes cost, obj becomes failedAnim, and uI_BuildingPanel becomes buildingPanel. I'm also dropping a redundant cast and temporary when _root is instantiated. None of this changes logic.

The catch is this test file. It uses reflection to get curNum, and tw so it can kill the tween. GetField returns null for a name that doesn't exist, so after the rename the test would fail at runtime, not at compile time. I need to update both strings to the new names. The assertion that 60 opens show all 3 ranges should still hold as it is. I should also search the project for other reflection lookups of the old names.